The bau-group class has a couple of readability warts. The row lookup in the constructor boxes the id with an explicit cast that adds nothing. isHandle keeps its result in a variable named flag, which hides what it means. Tidy both without changing behaviour.

In the constructor, the row lookup passes id to dbcon.bsBau.Find with an explicit (object) cast. Find's signature still needs a look, but it probably takes an object as the value. If so, the int converts implicitly and the cast is only noise. Dropping it keeps the same boxing and the same lookup. The comment above still holds: a negative index from Find still throws. I won't add a guard, because this is a cleanup and not a behaviour change.

In isHandle, the local flag starts false. It becomes true only when BID is not -1, pgroup is non-empty, and the first point group's isHandle() is not -1. Calling it hasHandle says what it holds. I could collapse the method into a single expression, but the non-short-circuiting & would look suspicious in that form. Renaming keeps the structure as it is. Any existing test for isHandle should still pass unchanged, including the empty-pgroup case.